Undoing a deletion made from the message reader misbehaves. The "Annulla" notice should put the mail back where it was, both locally and on the server, and leave the user on the folder list they came from. Instead the view can end up on the wrong screen, and the server copy is not reliably back in INBOX. It should not stay in Trash, and the next sync should not leave a duplicate. Marking a mail as spam and then unmarking it before a sync should likewise leave it in the server's INBOX, not in Junk.

After a delete, AzioniMessaggio shows an undo notice through Componenti.Mostraavvisoannullafnz. Its callback currently does two things. It calls Spostamessaggiofnz(m, cartellaoriginale!), a normal move back to the original folder that queues a server move after the already queued delete. Then it calls ridisegnafnz(). When the delete starts from the reader, ridisegnafnz is how the reader goes back to the list. The delete has already used it once to leave the reader, so running it again from undo probably moves the navigation one more step, away from the list.

The move itself bumps Gloaggiornamento, and that change redraws whatever list is on screen. So the explicit ridisegnafnz call in the undo path adds nothing for the list case, and it is harmful for the reader case. I'll remove that call and leave the redraw to the Gloaggiornamento bump. I'll also update the comment to say why ridisegnafnz must not run twice, so nobody adds it back. I considered guarding the call with a check on which screen is current, but that only duplicates what the update counter already does. It would also tie the undo logic to the screen stack.

The server side is the other half. By the time the user presses Annulla, the queued delete may already have run, so the mail sits in Trash on the server. The queued move back has to find it there and return it to INBOX. The spam toggle has the same shape: it moves to Junk and then back before any sync refreshes local state. If the pending action still refers to the original folder or UID, the move back can miss. That code in the queue and sync layers still needs a look. Whatever it does, the outcome I want is one copy in INBOX, none in Trash or Junk, and no duplicate locally after the next sync.

Edge cases: the undo can arrive before the delete has been flushed, or after it. The tests should cover the harder case, where the queue has drained first. Confirmation must be off so the delete runs at once. The reader must be set to show the direct delete button. The local message returned by Messaggioperidfnz after the first spam toggle is the one to pass to the second toggle, not the stale original object.

For the tests, I'll add a helper that sends a mail from bruno to carla with a unique subject, waits for delivery, syncs carla and returns the INBOX message. A second helper opens a folder read-only over IMAP and counts messages by subject. The reader test navigates from Lista to Lettura, clicks Elimina and waits for the pending actions to drain. Then it clicks Annulla and waits again. It asserts that the top of Navigazione.Glopilaschemi is the Lista for carla's folder. It also checks INBOX has one match and Trash none, and after a sync that the subject appears exactly once across all local folders.

The spam test calls Azionespamfnz twice, waiting for the queue to drain each time. It asserts one match in INBOX and none in Junk.